This buff leaves units permanently stronger. When it is removed, its stat bonuses are applied a second time instead of being taken away, so stats keep growing with every application. Strength also ignores the buff's multiplier, unlike the other stats. Removing the buff should restore the unit's original stats.

AddStats takes a multiplier and, while the target is charging an attack or in the Attacking state, adds multiplier-scaled spell power, crit chance and block chance to target.unitState.stats. OnRemoved calls AddStats(definition.multiplier), the same sign the apply path probably uses, so removal stacks the bonus again instead of undoing it. Negating the argument to -definition.multiplier turns the same routine into its own inverse, so I don't need a separate subtract path. That only works if every stat in AddStats scales by the multiplier. Strength currently goes through target.AddStrength without it, with a comment saying that is intended, so a negative multiplier would still add strength. I'll scale strength by the multiplier too and update the comment.

One caveat: AddStats checks the target's state each time it runs. If the unit's state at removal differs from its state when the buff was applied, the undo may not match. That needs a look. A test should apply and then remove the buff on an attacking unit and check that spell power, strength, crit and block return to their starting values.